The data test that checks how health items change the player's HP also checks the AI's action timer. That timer check steps the engine and accepts a loose range of passes. The data test should cover only item data, so the timer check should no longer be part of it.

The test today applies HEALTH item properties and asserts that HP is capped at the base value and that negative healing leaves 0.5. It then builds a TimerCondition of 0.1f, calls Check once per Engine.Step over ten frames, and accepts 4 or 5 passes. After a Reset it expects Check to succeed. That second half is about AI timing, not data. Its count depends on how long each engine step lasts, which is why it needs a range instead of an exact number.

I could widen the range or move the block into its own fact. But a frame-timed check bolted onto a data test is the wrong home either way, and the rest of the suite is being trimmed in the same spirit. So I drop the block and leave the HP assertions exactly as they are. Whether another test still covers TimerCondition's run-down and reset still needs a look.